Each command test starts its command with its own hand-written coupler: a private subclass of the command coupler, fake native pointers, and the same long Init call. The reference-plane test has one copy, and the toolbox and sheet-metal tests have others. The reference-plane context also overrides the window type to null so that no WPF page is built. These copies drift apart and each new command test would add another. I want the reference-plane test to start its command through one shared helper, the same way the other command tests do. Its assertions should stay as they are.

Today RefPlaneTests declares a nested Coupler. It derives from CmdCoupler_c and IFeatureCmdCoupler, counts Modified calls, stubs PushBlockState and PopBlockState, and ignores ModelFeature. It overrides AttachUserInterface to capture the operation and the panel, already cast to ConstrRefPlaneOperation_c and RefPlanePanel. The test then calls Init with 8-byte blocks from Marshal.AllocHGlobal standing in for the native coupling, getter, document and view objects. Its Context subclass of ConstrRefPlaneCmdContext_c sets UserInterfaceType to the panel, and it sets WindowType to null so no page gets built, because WPF does not run in tests.

The sheet-metal and toolbox tests carry near-identical couplers, so I am moving them all onto one shared TestCoupler with a static Start that takes a context, a component and an optional edited feature. It fakes the window by overriding WindowFactory to return a placeholder and by passing null as the window in AttachUserInterface. That lets me drop the WindowType override from the reference-plane Context, which then only names the panel type. I could keep a per-file coupler that also uses the shared pieces, but then the duplication stays, and that duplication is the whole complaint. One coupler that records blocks, modifications, cancels, Done, the feature and the recorded packet covers what every test needs.

The shared coupler exposes Operation as OperationBase_c and Ui as UiBase.UserInterface_c, so the test casts once into locals: operation and ui. All later uses go through those locals: startOperation, the root packet lookup, the distance button, the pattern count and finishOperation. The System.Runtime.InteropServices and CouplingBase usings become unused here and can go. I still need to check that ConstrRefPlaneCmdContext_c supplies the operation type, since the generic Context helper is not used for this test.

A few behaviours of the shared coupler differ from the old one. PushBlockState and PopBlockState now count instead of doing nothing, and Cancel and Done are overridden but still call the base. None of that should change what this test observes. With no edited feature, OperationArguments returns the base arguments unchanged, so the reference-plane operation is built as before. ModelFeature now stores the value instead of discarding it, which is harmless here.

The test's assertions stay as they are. Three planes produce three features. An incomplete triplet reports ConstrRefPlnWarnMsg.InputIncomplete. finishOperation returns true and sets isOKClicked, index 2 of the request is filled, and Modifications is exactly 1. That last count is the main check that the shared coupler's Modified hook is wired the same way as the old one.